The journal-entry (asiento) form breaks on records whose data has database nulls. If the "Borrar" (annulled) flag of the loaded entry is null, the form throws a cast error. It happens both when the annulled label is refreshed and when an action that is only allowed on annulled entries is checked. The Debe/Haber totals also fail when a detail row has an empty amount. Separately, right-clicking to clear the project or subproject of a detail line does nothing on the first row. Null values should count as "not annulled" or zero, and clearing should work on every row.

Today the form casts drAsi["Borrar"] straight to bool in two places. One is the guard that blocks an action unless the entry is annulled. The other is the routine that toggles lblAnulado. A row where Borrar is DBNull makes that cast throw. In the label routine the exception is swallowed by an empty catch, so the label keeps whatever visibility it had from the previous record, which can be wrong. In the guard there is probably nothing catching it near that line. I'll treat DBNull as "not annulled" in both places. I'll check for DBNull before casting rather than using Convert.ToBoolean, because that keeps the existing explicit-cast style. The empty catch should also reset lblAnulado.Visible to false, so a failure never leaves a stale "anulado" label showing.

The totals loop adds up colDebe and colHaber and only guards against null from GetRowCellValue. A data-bound grid hands back DBNull.Value for empty cells, so the (double) cast throws on an empty amount. I'll extend each ternary so both null and DBNull count as 0. That keeps the rounding and the rest of the total logic after the loop as it is. Calling GetRowCellValue several times per cell is slightly wasteful, but it keeps the change small.

The right-click handlers for idProyecto and idSubProyecto test FocusedRowHandle > 0. Data row handles start at 0, so the first line can never be cleared. Negative handles (group rows, the new-item row, or no focus) still have to be excluded, so the correct bound is >= 0, not removing the check.

Tests should cover these cases: an entry with Borrar null loads with the label hidden, and the annulled-only action shows its message instead of crashing. Totals over rows with empty Debe or Haber should equal the sum of the non-empty ones. Right-clicking on row 0 should clear the project and subproject. A negative handle such as the new-item row should remain untouched.